The two repair tutorial steps, TUTORIAL_REPAIR_1 and TUTORIAL_REPAIR_2, are not treated as hints the way the Nira messages in the hangar and mission preparation are. They should behave like those hints, so the repair guidance is presented consistently with the other hint-style tutorials.

In TutorialController, a static readonly array called Hints lists the eTutorial values that get hint treatment. Right now it holds four entries: HANGAR_3_MESSAGE_NIRA, PREPARATION_MISSION_1_MESSAGE_NIRA, PREPARATION_MISSION_1_NIRA_IMPACT and PREPARATION_MISSION_1_NIRA_WARBOT. The repair steps are missing from it, so whatever code checks this array probably handles them as ordinary tutorial steps. The array seems to be the single place that marks a step as a hint. Adding the two repair values to it is the smallest fix and avoids special-casing them somewhere else.

Before I rely on that, I still need to look at where Hints is read, and at how it relates to the mKeys set. I want to confirm that membership alone gives the hint behaviour and that nothing else, such as saved progress, also has to change. A test should check that both repair steps are classified as hints while the existing four are unaffected.